The printing code is cluttered with explicit casts to float on values that already convert implicitly or already take part in float arithmetic: column MinimumWidth sums, header cell widths, and the image scaling ratios in PrintProportionalImage. The noise makes the layout math harder to read and review. I want these redundant casts gone so the arithmetic reads plainly, with every printed width, position and scale staying exactly as it is today.

Today the column layout code sums MinimumWidth into a float accumulator with an explicit cast each time. The header loop casts MinimumWidth before multiplying by przelicznik. PrintProportionalImage casts area.Width and area.Height, and also image.Width and image.Height, before dividing. None of these casts change the result, provided MinimumWidth is an integral type or float, which I should confirm. Adding to a float accumulator already widens. Multiplying by the float przelicznik is already float math. area comes from RectangleF, so its Width and Height are float, and dividing by the int image size is already float division, not integer division. That last case is the one I check most carefully, because losing float division there would quietly break image scaling.

I am dropping the casts rather than adding more, since the rest of the printing code is being tidied the same way. Calls that pass printableArea.X and printableArea.Width to PrintText, PrintLabel and PrintLineHorizontal rely on the same implicit int-to-float conversion. One expression needs care: printableArea.X + printableArea.Width / 10. It does integer division whether or not the float cast wraps the whole sum, so removing that outer cast keeps the current rounding. A test should pin this down. It should print a table with known minimum widths and an image into a non-square area, then assert that the column rectangles and the image scale ratio are identical before and after.